The UI test that closes the application's login window via its Exit button clicks at fixed pixel positions in the login window, the confirmation message box and the "Demo Limitation" dialog. Those positions only fit one window size, so the test misses its targets and fails when windows come up at a different size, for example under other DPI or font scaling. The clicks should land on the right buttons whatever size the windows have.

Right now the test sends xdotool "mousemove --window … x y click 1" with literal coordinates: 811 593 for Exit in the login window, 277 70 and then 182 70 in the "Message" box, and 353 125 in "Demo Limitation". Those numbers only match one rendered size; the login form was designed at 854 x 576, with Exit's centre at 696, 551, so 811, 593 already belongs to a larger, scaled window. When scaling changes, the clicks land on nothing or on the wrong control. I want a small helper that reads the live size with "getwindowgeometry --shell", parses the WIDTH= and HEIGHT= lines, and clicks at a fraction of width and height plus a pixel offset.

Form controls scale with the window, so the login Exit and the Demo Limitation button can be fractions of their designed sizes (the latter taken as 420 x 155) with no offset. Message box buttons behave differently: they sit centred along the bottom edge at a fixed size, so I address them as the bottom centre (0.5, 1) moved up 22 pixels and sideways by a fixed amount, right (+50) for the first answer, which probably declines, and left (-45) for the one that confirms. Scaling those offsets would drift on wide boxes. Truncating to int is fine at this precision. The existing assertions already pin the behaviour: after the first Exit and reply the program must still run after 2 seconds, and after the second sequence it must exit within 10 seconds.